The clout shop dialog's slide-in callback is named "CloudShopDialogOpened", which misspells "Clout" and doesn't match the class, CloutShopDirector, or the rest of the feature. It makes the code harder to search and read. Rename it so the name is consistent, with no change in behaviour.

The open path switches on CloutShopDirector, then slides the dialog on screen with TransitionController.singleton.DoTransition_SlideOnScreen, passing the string "CloudShopDialogOpened" as the method to call when the slide ends. That method runs DialogOpened on every entry in DialogButtonList, which enables the buttons. "Cloud" is a typo for "Clout".

The callback is resolved by name at runtime, so the public method and the string literal must be renamed together. A C# rename won't catch the string. If only one side changes, the code still compiles, but the buttons silently never enable. Before renaming, I need to search the project for other references to "CloudShopDialogOpened", such as inspector-wired events, SendMessage calls, or other scripts. A quick check should confirm that after the dialog opens and the slide finishes, the buttons become active.